In the card collection, a player can tap a card, choose "use", and then tap a deck slot to put that card in the deck. This works for a card from outside the deck. It does not work when the card being used is already in the deck. Using one deck card on another slot should make the two cards trade places, so the deck still holds eight different cards. Today the deck probably ends up with one card in two slots and loses the other. The behaviour should be the same for any deck the collection edits, and a screen test should cover it.

Today the only screen test for the card collection builds the whole collection view inside one test method. That includes the card prefab with its trait icons, the scroll view, the sort order controller, the deck selection, the preview card and the navigation. The test then covers one flow: a ninth card is used on the third deck slot, and the deck B button switches to a deck that does not contain that card. On the model side, SwapCardInActiveDeck just calls ActiveBattleDeck.SwapCards(cardToPutIn, cardToSwitchOut) and fires DeckChangedEvent. Nothing in that path knows whether cardToPutIn already sits in the deck.

That gap is the bug. If a player uses a deck card on another deck slot, SwapCards puts the card into the target slot. It probably leaves the card's original slot as it was, so the card shows up twice and the card that was switched out drops out of the deck. The fix belongs in the model, not in the view. The endurance run's collection view edits its own deck, EnduranceBattleDeck, through the shared base view, and it has to behave the same way. So I'm making the method take the deck: SwapCardInDeck(BattleDeck deck, cardToPutIn, cardToSwitchOut). It first records deck.IndexOf(cardToPutIn), then does the normal SwapCards. If the card was already in the deck and something was switched out, it writes cardToSwitchOut into the recorded place. Every caller of the old method needs a look and must pass the right deck, which is probably the base collection view's BattleDeck.

The edge cases follow from that condition. When cardToSwitchOut is null, the call is adding a card to a deck that isn't full, and nothing is written back. When cardToPutIn is not in the deck, the index is -1 and the old behaviour stays as it was. A card used on its own slot is a case I still want to check against SwapCards. The write-back would put the same card into the same slot, which should be harmless. DeckChangedEvent still fires once per swap.

For the test, I'm moving the collection-view scaffolding out of the test class into ScreenKit. A generic CollectionView<T> builds the card prefab, scroll view, sort controller and preview for any BaseCardCollectionViewController, which lets the endurance screen tests reuse it. The deck selection controller is not part of that helper, because the endurance view has no deck buttons. The card collection test builds it and wires it in itself. Inside the test class, ShowCollection sets up the Main scene, adds a ninth card and shows the collection. UseCardOn taps a card, checks that its use button is visible, presses "use", asserts IsUsingCard, taps the target deck card, finishes the preview's use animation, and asserts that IsUsingCard is false again. The usings for TCG.Battle and UnityEngine.UI are no longer needed here.

The existing test keeps its behaviour and assertions, now written with these helpers: the new card takes slot 2, the replaced card goes back into the visible collection, and deck B doesn't have the change. The check that IsUsingCard ends false now happens inside UseCardOn.

The new test takes a copy of the active deck and uses deck[0] on deck[3]. It then asserts that deck[3] is now in slot 0, that deck[0] is now in slot 3, and that the active deck still holds eight distinct cards. The distinct count is what catches the duplicate bug directly. Both tests end with AssertNoExceptionLogged, so a null reference or similar error raised during the presenter refresh after the swap also fails the test.